When a chart's X or Y quantity later changes its unit or decimal places, the axes do not update. They refresh only at the moment a quantity is assigned. The axes should keep following whichever quantity is currently assigned, so labels and formatting stay correct when the user switches units. A quantity that has been replaced should no longer affect the chart.

Today the X and Y QuantityInfo setters store the new value and call OnQuantityInfoChanged. For a non-null quantity, that calls OnUnitChanged for both PrimaryX and PrimaryY, and for null it does nothing. This is a one-time refresh at assignment, so later UnitChanged or DecimalPointChanged events from the quantity go unheard. I will subscribe QInfo_UnitChanged and QInfo_DecimalPointChanged inside OnQuantityInfoChanged whenever the quantity is non-null. I still need to check that those handlers exist and refresh the right axes. Subscribing alone would leave replaced quantities attached, causing stale refreshes and keeping the model alive. So each setter first detaches from the outgoing value through a small Unfollow helper, which ignores null. Unfollowing before the assignment also means re-assigning the same instance does not subscribe it twice.

Null still skips the refresh, but it now detaches the old quantity. If one instance is used for both axes, it is subscribed once per axis, so its events probably run the handlers twice. Replacing one axis removes only one of those subscriptions. Tests should check three things: changing the unit or decimals of an assigned quantity refreshes the axes, the replaced or nulled quantity no longer triggers anything, and re-assigning the same instance fires its handlers once per change.